When Start or StartServer is called with a callback after the Lua state already exists, the start step runs a second time on the live state before the callback. A repeat call should only run the caller's callback, leaving the running state untouched.

Today Start with a non-null callback always hands Init a wrapper that runs StartAfterBind and then the caller's callback. The comment there says that when the state already exists, Init calls the wrapper at once. So a second Start(cb) runs StartAfterBind again on the live state. StartServer has the same shape. The null-callback path already calls Init directly and does not add the start step through a wrapper.

The smallest fix is to widen the direct branch so it also covers an existing state. When func is null or lua is not null, I pass func straight to Init (with true for StartServer). The wrapper then only applies to a first start with a callback. I check lua here rather than changing Init, because Init's other callers may rely on its current behaviour. That still needs a look. The comment about the server flag in the else branch stays as it is, and I rewrite the Start comment to match. A test should call Start(cb) twice and check that the start step runs once while the callback runs both times, with the same check for StartServer.